Several UI test classes each carry their own private copy of a screenshot helper. Every copy pumps the message loop, copies the screen area into a PNG, and picks the folder from MELMETO_SCREENSHOTS or falls back to the temp folder. The copies have already drifted apart. Some capture the whole window bounds and others only the client area. The capture behaviour should live in one place so every test saves screenshots the same way.

In this auto-responder wizard test, the private Snapshot(Form, name) pumps Application.DoEvents twenty times with 10 ms sleeps. It then copies form.Location and form.Size from the screen into a bitmap and saves name plus ".png" under MELMETO_SCREENSHOTS or Path.GetTempPath(). The sibling test classes have their own versions. Some take the client rectangle through RectangleToScreen, one takes a full file path, and one uses form.Bounds. I am moving all of this into a shared internal Screenshots class in Melmeto.Tests.Shared. It gets a Folder property, a Pump step, Save(control, folder, name) for client-area shots, and SaveArea(rectangle, file) for an arbitrary screen area. The class keeps CopyFromScreen rather than DrawToBitmap, because Mono's DrawToBitmap leaves out child controls.

Switching this wizard test to Save would quietly change its picture from the whole window, frame included, to the client area only. So here I call Pump and then SaveArea with wizardForm.Bounds, which keeps the same region and the same file name, "autoresponder-wizard-ethical-walls.png". Afterwards the System.Drawing and System.Drawing.Imaging usings are no longer needed in this file. I still need to check that Melmeto.Tests.Shared is reachable from this file's namespace or is imported. The other test classes change the same way. The tests themselves still need no new assertions. What matters is that every screenshot keeps its name and region and lands in the same folder.